Every time the throwers menu opens, it adds a full new set of thrower rows and keeps the rows from earlier openings. After a few visits the list shows each thrower several times. Each opening should show exactly one row per available thrower, in cost order.

Today, on activation, the menu sorts Dir.gm.availableThrowers by costCoins. It then instantiates throwerRowPrefab once per thrower, sets the row active, assigns Thr and places it under rowsContainer. Nothing removes the rows built on earlier activations, so they pile up. The fix is to clear rowsContainer of MenuThrowerRowController children before the loop. I pass includeInactive true so that hidden rows are caught as well. The prefab must be skipped: if it is a child of the container, which is probably why the check is needed, destroying it would break every later Instantiate. Destroy is deferred until the end of the frame, which is fine here because the new rows are only added.

The equipment menu has the same flaw and gets the same clearing against equipmentRowPrefab. A test should open each menu a second time. It should then check that the active rows under rowsContainer match availableThrowers, or shopEquipment by id, one for one and in order.